The startup code that shows the splash screen stores it in a variable named `whoCares`, which says nothing about its purpose and reads as dismissive. Rename it to something descriptive so the startup logic is easier to read and maintain, with no change in behaviour.

When `shouldShowSplash` is true, the form creates a `GSCSplash` with `friendlyAccountingPackageName` and `DoLoadingWork` and shows it modally. If the dialog returns `DialogResult.Abort`, `closeMainForm` is set, and when it is set the form closes and returns. Otherwise the splash's `Left`, `Top`, `Width` and `Height` give a centre point. The main form is placed so its own centre sits there, with each coordinate clamped at zero. All of this goes through a local named `whoCares`, which hides that the variable is the splash and that its geometry drives where the main window appears.

I'm renaming the local to `splash` and changing only its uses inside this block. It is a local, so nothing outside this method can refer to it. I'll check the rest of the method for another `splash` variable to avoid a clash. The control flow, the abort handling and the positioning arithmetic stay exactly as they are, so behaviour is unchanged. No new test is needed; a clean build and a check that the main form still centres on the splash is enough.